The HTTP-over-TCP transport keeps only one pending callback. When a second sendRest arrives before the first reply, it silently replaces the first caller's callback. The first caller is never answered, and the second caller may get the first request's response. Overlapping requests should fail fast for the newcomer with a clear "request_in_progress" error. The in-flight caller should keep its callback and get exactly one answer. Once that reply or error is delivered, the transport should be free to accept the next request.

Right now sendRest assigns cb = _cb without checking anything. So a second call made while a request is in flight replaces the stored callback. The paths that answer the caller are the not-connected branch, the disconnect handler and onMessageHandler, and all of them invoke cb but never clear it. Nothing can tell "idle" from "busy", and a late reply goes to whoever wrote cb last. The doc comment even says the overwrite happens.

I'll treat a non-null cb as "busy". sendRest refuses when cb is set: it calls the new caller's _cb with "request_in_progress" and returns, leaving the stored one untouched. That only works if every completion path clears cb before invoking it, so I'll add a small TakeCallback helper that reads the field, nulls it and returns it. Clearing before the call matters, because a caller that fires its next request from inside the callback must find the transport idle. Queueing the second request is the other option, but it would change the transport's contract more than needed.

In onMessageHandler the decrypt and decompress steps finish inside nested lambdas. So I take the callback once, right after UnsubscribeFromEvents, into a local, and every branch uses that local: message_is_null, decrypt_failed and the final (null, res). The not-connected branch and the disconnect handler call TakeCallback directly. One edge case still needs a look: any other path that ends a request without going through these handlers, such as a send that throws. Such a path would leave cb set and block the transport for good.

Tests should check four things. A second sendRest before the reply gets "request_in_progress" and the first caller still gets the reply. After a reply or a disconnect, a new request is accepted. A request issued from inside the callback goes through. Each caller is invoked exactly once.